The "not configured" state of a setting is called by different names in different places. Setting instances such as string and special settings call it "Unconfigured", while the policy state enums say "Not Configured". The word "Unconfigured" is also used for a local registration flag in the service utilities. The setting instances should use the same "not configured" name as the policy enums, so the terms line up and readers cannot mix them up.

StringInstance checks GpfxState against (int)State.Unconfigured in several places. If the state matches, the constructor leaves CurrentValue null, RegistryType reports None and RegistryValue returns an empty array. Setting a null user input also writes that state back and clears ValueBytes. I am renaming this member of State to NotConfigured, so every reference has to follow, here and in SpecialInstance. I still need to search for any other setting instances that use the old name. GpfxState is stored and compared as an int, so the rename changes no behaviour as long as the member's numeric value stays the same. I need to confirm that State itself is never serialized by member name, because renaming a DataContract member would change the stored text. I could keep both names as aliases, but that would leave the ambiguity in place, so I will rename outright.

Tests should cover three cases. A null input gives RegistryType.None, empty registry bytes and a null CurrentValue. Raw data in the not-configured state builds no value object. The integer that the state casts to is the same as before.